Clicking a month header in the mail list should open the first message under that header, just as clicking the message does. Today that case misbehaves: the attachment list can end up wrong, for example with each file listed twice, when a header is selected.

The filtered list mixes month headers with messages, and `FilteredMessages[0]` is a header. When a header is selected, the viewer probably moves the selection to the message beneath it, here the "Quarterly report" mail. If that move re-enters the selection handler while an attachment load is still running, two loads can each add report.txt and chart.png to `Attachments`, so the files appear twice. I prefer to make the attachment load replace the list and drop stale results. Guarding just this one header path would still leave any overlapping selection changes able to interleave.

The test selects the header and waits until at least two attachments appear. Because a duplicate load would land later, it then waits a further 500 ms. It checks that the subject is "Quarterly report" and that the count is exactly 2. The earlier case, a message with no attachments, must still leave `Attachments` empty.